In the edit screen for remote buttons, the number pad is no longer identified as LeftRemotePad. The number pad view model now names itself by a number-pad identity, and the pad-layout code selects pads by that same identity. This button view model still checks for LeftRemotePad. As a result, its special handling for the number pad stops applying. That handling hides the icon/text/delete options, limits editing to Enter and Clear, and places the program and new-signal buttons beside the pad. It needs to line up with the new pad naming again so number-pad editing behaves as before.

This edit-button view model decides its behaviour from EditButtonMessage.PadName. When the pad is LeftRemotePad, several things change. The edit action is allowed only for the buttons whose ButtonId.Id is "Enter" or "Clear". IsChangeIconTextVisible, IsFirstRowTextVisible, IsOtherRowsTextVisible and IsDeleteVisible are forced to false. ProgramButtonRow and NewSignalButtonRow return Row, and ProgramButtonColumn and NewSignalButtonColumn return Column + 3 instead of the base values. Every one of these checks compares against LeftRemotePad.

The pad naming has moved from position-based names to content-based ones. The number pad view model now sets Name to PadName.Number. The layout code chooses the TV left pad with PadName.Number and uses PadPosition.Left, Middle and Right for positions. The other edit view model checks PadName.Number where it used to check Main. So the message for a number-pad button now carries PadName.Number, and the LeftRemotePad comparison here is probably no longer matched by anything. That would send number-pad buttons down the generic path. I could compare against PadPosition.Left, but position is now a separate property, and the Dvd layout puts PlayPause on the left. The number-pad rules belong to the number pad, not to whichever pad sits on the left, so PadName.Number is the right key.

The change itself is a straight rename at each comparison. The Enter/Clear string checks and the Column + 3 offset stay as they are. I keep the local name isEnterOrClearOnLeftPad even though it now talks about the number pad rather than a position. I still need to check that every remaining use of LeftRemotePad, MiddleRemotePad and the older names in the project is updated. I also need to check that the PadName enum actually defines Number, Direction, VolumeChannel and PlayPause. The CableBox case only shows the start of its rename, so it needs the same check.

A test should build this view model with PadName.Number and assert three things:
- the edit action is available only for Enter and Clear;
- the icon/text/delete flags are false;
- the program and signal buttons sit at Row and Column + 3.

A second case with a different pad, for example PadName.Direction, should fall back to the base values and the base visibility.